In the handover view model, and in many other screens, every read of a business result's ArrayData first casts the whole value to an object array before indexing it, once per slot. Here that means six slots, each cast twice. The noise hides what each slot holds (master record, flow rows, by-product, by-category, refund and gift lists) and invites mistakes when someone edits one branch. The handover screen should read these slots directly by index and fill its fields exactly as it does today. Other screens that read ArrayData should be cleaned up the same way.

Today the handover loader checks each of the six ArrayData slots for null, and each check first casts ArrayData to object[]. It then reads the slot through the same cast. The master record is cast to t_sale_jkdDto and copied field by field, with logintime copied only when it is still empty. The later slots replace JKDFlowList, prolist, protypelist, retirelist and presentlist through "as" casts. The outer cast exists only because ArrayData is not indexable as declared. Once ArrayData is typed as an object array, which I expect to do on the result type, the casts are redundant. They can simply be dropped. I could instead put the casted array into a local once per method, but that leaves the type lie in place and repeats the fix in every caller, so fixing the declaration is better.

Behaviour has to stay identical. If ArrayData itself is null, the old code casts null to a null array and then throws on indexing, and the new code throws on indexing in the same place, so nothing changes there. A shorter array throws an index error in both cases. The per-element "as" casts still yield null when a slot holds the wrong list type, so the assigned field becomes null, as before. The null guards still leave a field untouched when its slot is null.

Other callers have to follow, or at least lose their now-useless casts. These include the product paging in the POS and reservation screens, print task paging, the joined-table lookup and the takeout order paging. I'll tidy the neighbouring redundant casts there too, such as the Action wrapper on Dispatcher.Invoke and a decimal cast on an operand that is already promoted. Any remaining producer that assigns something other than an object array to ArrayData still needs a look. A test should load a handover result with all six slots filled and check each field. It should also load one with null slots and confirm those fields keep their prior values, and confirm that an existing logintime is preserved.